The client cannot read the server's reply that lists world cities with each city's level, occupying guild and status. Without it, the world map's city manager never gets that data, so guild-owned cities and their state cannot show correctly. The client should decode the reply and pass it on.

The world-city protocol namespace, GC2GS.p005_WorldCityOp, defines message classes for module 5. Each one passes its module and id to the _AALProtocolStructure base and serializes its members in _fields through ALProtocolBuf.field. Slot 39 has no class, which probably means the client cannot decode a reply that arrives with that id. I'll add a response class at (5, 39) that follows the same pattern as its neighbours. It holds a single list of GC2GS_WorldCityBriefInfo with a getter and a setter. The list starts empty so that a handler never receives null.

A new sub-dealer, built on WCGSubDealer, takes the decoded message and calls WorldMapCityMgr.SetData with the list. Whether that dealer gets registered, and whether the server sends this reply, still needs a look. The field order in _fields has to match the server's encoding. A test should log in as a guild president, take world city 1 and check that the guild window's city tab lists it.